The recording-button raycast uses a cryptic layer mask, 8<<6, that only works because it happens to equal layer 9's bit, and it needs a comment to explain. It should state its intent plainly, so readers and future edits don't misread which layer is hit.

In RecordingButtons the mouse ray goes through Physics.Raycast with the mask (8<<6). That is 512, the same bit as 1<<9, so only colliders on layer 9 are hit. Behavior is correct, but the expression hides which layer it means. The comment that explains it is the only thing stopping someone from "fixing" it to 8 or shifting it wrongly. Writing the mask as 1<<9 gives the exact same value, so hits do not change, and the layer number can be read straight off the code. The comment shrinks to say just that layer 9 is targeted and stays in the main camera's culling mask.

I prefer this to LayerMask.NameToLayer because I don't know the layer's name here, and a lookup by string could fail quietly if it is renamed. This matches the broader cleanup that swaps magic numbers elsewhere, such as SleepTimeout.NeverSleep for -1, and the WorldsCount constant for the literal 7. There is nothing much to test, since the mask value is unchanged. A quick check that the buttons still respond on layer 9 and ignore other layers is enough.